The Android web service's "get document classes" interface has no backing data call. Given a ClassId, the app needs the list of non-deleted document classes under it, taken from the tdocument table on the main connection, so the document browser can show its categories.

The GetDocuments class in BLL.Interface holds only a small nested type with a Comment property. It has nothing the web method can call to fetch classes. The GetDocumentClass web method builds a GetDocuments and calls GetProcessList with UserName, Status, ClassId, PageIndex and PageSize, then serializes the result. So I need a method with that signature that returns a DataTable. I'll follow the style of the other new BLL methods and use DbHelperSQL.ExecuteDataTable with a parameterized query on tdocument, filtered on deleted=0 and parentid=@ParID.

ClassId can be null, so I pass an empty string rather than DBNull. That way a missing id asks for parentid equal to an empty string instead of matching nothing through a null comparison. UserName, Status and the paging arguments are accepted but not used yet. The file needs a System.Data import for DataTable. A test should check that deleted rows are excluded and that only children of the given parent come back.